Players can choose which flip card they use, but they have no way to change the flip icons in their active set. They should be able to swap one active icon for another icon they own, or add an owned icon when the one being replaced isn't active. The choice must persist across sessions. Editing a player's icons must never change the built-in default icon list.

The Player class already lets the player pick a current flip card. It checks ownership through playerPackageTypeToID and logs an error when the item is missing, but nothing does the same for currentFlipIcons. I'll add a method that takes an old and a new icon ID. It checks that the FlipIcon type key exists and that the player owns the new ID. It then replaces the old ID at its index, or appends the new one when IndexOf returns a negative value. After that it saves through DataManager. If the player doesn't own the new ID, it logs an error the same way the card method does. Nothing here checks for duplicates, so adding an icon that is already in the list would probably put it there twice.

There is a hidden problem. The player's icons are set by assigning ItemConst.defaultFlipIcons directly, so the player shares that list object with the defaults. Once I modify the list in place, every change would leak into the defaults. I'll copy the defaults into a new List<string> at initialization instead. Tests should cover four things: replacing an icon, appending when the old ID is absent, rejecting an icon the player doesn't own, and confirming the defaults stay unchanged after an edit.